On the owner's cars window, constraints tab, an arrested car's constraint can be removed, have that removal cancelled, and then be removed again. If the user then deletes the constraint, the delete has to clean up everything that belongs to it. The constraint, its constraint kinds and its removal records must all disappear from the database. No kind rows may be left with an empty constraint reference, and the tab must end up empty. Today this sequence does not reliably leave the data clean. We want it to, and we want a test that pins it down.

The constraints tab works through the constraint DAO. Its Get(carId) calls Load() and reads the car's constraints from the shared context. Deleting a constraint goes to the base DeleteAndCommit(id), which as far as I can tell deletes only the constraint row. The kind rows (CarConstraintCarConstraintType) and the removal rows (CarConstraintRemoval) belong to the constraint but are stored and changed separately. Removing a constraint writes a removal and marks kinds as removed. Cancelling the removal deletes that removal and puts the kinds back in force. Removing again writes a fresh removal. All of this happens through other DAOs on the same context.

The cause is probably twofold. First, the context keeps whatever kinds and removals it read earlier, so after remove, cancel and remove it may hold stale entries that no longer match the database. Second, deleting only the parent leaves the children behind. Depending on how the relationship is mapped, they stay in the database or get their CarConstraint_Id set to null, which would explain orphaned kinds with a null reference. A cascade in the schema or the mapping would be another route. I would rather not change the model's delete behaviour for every caller. The DAO already has the idea of "forget what was read and take what is stored now", so I extend that.

My plan for the constraint DAO is a small LoadWithParts helper. It calls Load() and also reloads through CarConstraintCarConstraintTypeDAO and CarConstraintRemovalDAO on the same context. Get uses it, so the tab always sees current kinds and removals. A new DeleteAndCommit hides the base one. It reloads, removes every kind row and every removal row with the given CarConstraint_Id, and then calls base.DeleteAndCommit(id), so one commit clears the whole group. I still need to check that the tab's DeleteCommand reaches the DAO through a call that resolves to the new method, because a `new` member is not virtual.

On the test side, the existing cancellation test builds the scripted removal dialog inline and assigns it to a settable RemovalForm. It also repeats the setup that opens the tab and picks the command. A second test needs the same pieces, so I move the scripted dialog into ConstraintTabControl itself. Its CarConstraintRemovalEditForm opens ConstraintRemovalWindow, fills the reason "ОТМЕНА АРЕСТА", saves and reports back. The constructor sets SelectedTabIndex to 3. I also pull out two helpers: ConstraintTab builds the view model, selects the car and its single constraint, and RemovalCommand finds the "Снятие ограничения" command. The existing test keeps its behaviour and only gets shorter.

For the new test I run the removal command three times, which means remove, cancel and remove again, and then execute the tab's DeleteCommand. The messages shown should be exactly "Отменить снятие ограничения?" and then "Удалить запись?". The first and third executions ask nothing, and every question is answered Yes. Afterwards the tab's DataCollection must be empty. In a fresh UnitOfWork the constraint must be gone, and there must be no kind rows for that id or with a null CarConstraint_Id. The removal count must also equal the count taken before the test.

The null check and the count comparison are the edge cases that matter here. Checking only by id would miss kinds that were detached instead of deleted. Comparing counts makes sure the removal written by the second "remove" is deleted along with the constraint and not left floating.